Print-template amounts always come out with a fixed number of decimal places, so shops cannot choose how money is printed on their receipts. Separately, code that reads a LeShua payment result compares its order status against bare numbers. Both should be configurable and readable.

This static business class holds global print settings such as ReturnDishPrintFlag and AllReturnDishPrintFlag. Nothing here lets the amount format used by PrnModelBusiness change its number of decimal places, so the places are probably fixed in that formatter. I am adding a static int, iPrintDotCnt, next to the other print flags, with a default of 2. That default probably keeps current output the same until a shop changes it. PrnModelBusiness still has to be changed to build its format string from this value, and the place that loads settings has to fill it in. A test should check that 0 and 2 both give correctly rounded amount strings.

LeshuaBusiness sets PaymentResult.LeShuaOrderStatus to plain ints. I am adding an enum with 1 for payment success, 2 for signature check failure and 3 for query error. I leave 0 out on purpose because it is the field's starting value and means no result yet. Callers must not treat 0 as success, and that is what a test should pin down.